Several members of this wrapper class use compact expression idioms and variable names that differ from the explicit if/else style and naming the rest of the class follows. That inconsistency makes side-by-side review against the native calls harder. Bring the expiry, validation, date-update, trigger-dialog, copy-check and licensed-computer code into that explicit style, using character codes as integers. Two success tests should compare against the literal value 1. Apart from those two comparisons, what each member returns and raises must not change.

Right now the class leans on short forms. The expiry checks assign the result of a comparison straight to bStatus, the copy-check path and SetLicensedComputer use names like flags, count and computer, and the expire-mode test compares against the character literals 'C', 'E' and 'S'. The other members are written in a more literal style, with if/else blocks assigning true or false, int accumulators and generic names. The mix is what makes this file awkward to diff against the native calls, so I am normalising toward the explicit style and not the other way round.

Most of the work changes form, not meaning. Where bStatus takes the comparison on retcode with SK_EXPIRED or SK_CLOCKTURNEDBACK, I am adding an explicit ternary to true or false, and pp_expired(m_handle) != 0 becomes an if/else. The expire-mode property will compare the int mode against 67, 69 and 83. Those are the codes of 'C', 'E' and 'S', so the condition reads the same: greater than 67 and either at most 69 or equal to 83. The exec-timer property becomes a nested if/else building an int result. It still checks m_execTimerExpired first and only calls CheckStatus when that is zero, so the short-circuit order holds. In the update-date method, the trigger-dialog method, the copy-check method and SetLicensedComputer, the renames to buffer1, val2, val1, tcid, num3, num4 and val_ref2 keep every value flowing to the same argument position of pp_upddate, pp_eztrig1dlg, pp_copycheckth, pp_copydelete and pp_copyadd. CPCheckFailed is still raised when the checked value is not SK_OK.

Two spots are more than cosmetic, and I want to be clear about them. The validation property will return true whenever pp_valdate is not 1, where today it compares against SK_OK. In the password dialog path, SK_INTERR1 will be mapped to 1 and the success branch will test for 1, where today both use SK_OK. That matches the task only if those two native calls really signal success with 1. I need to look up SK_OK's value and what pp_valdate and the dialog call return before relying on this. If SK_OK is not 1, these properties will report differently and StatusChanged will fire under different conditions, and that would need to be raised rather than quietly accepted.

The CheckError calls inside the pTemp branches will now store their result in a local named tempret that nothing reads. CheckError still runs, so any side effect it has still happens. The compiler will probably warn about the unused local, and I am accepting that warning as part of matching the explicit style. Each unsafe block still frees pTemp through Marshal.FreeHGlobal on the same path.

Nothing outside these members needs to change. The renamed locals are all method-scoped, and the public property and method signatures stay as they are. The eztrig1dlg path keeps its own SK_INTERR1-to-SK_OK mapping, so only the password dialog gets the literal 1.

For tests, I would pin down the following. The expire-mode property should be true for 'D', 'E' and 'S' and false for 'C', 'F' and others. The exec-timer property should not call CheckStatus when m_execTimerExpired is set. The copy-check method should pass the combined flags, including the SKCPFLAG_SIMULATE bit under SKCOPY_LIGHT, and raise CPCheckFailed on a non-OK result. SetLicensedComputer should delete the existing entry only when slot is at most LicensedComputers. The validation property and the password dialog should be checked against whatever pp_valdate and the dialog call really return, so that the comparisons against 1 are confirmed and not assumed.